Under Mono, once a test creates an HttpContext, System.Web serves every configuration read of the whole application domain from a web.config. This leaks into other tests that use Entity Framework. Tests that need a web request should run in an isolated application domain. Those domains must still get the same EF overrides: no real server, a fixed manifest token, and no database initializer.

Today the Register method in NoSqlServer is a ModuleInitializer that subscribes to DbConfiguration.Loaded. The handler swaps in a SqlConnectionFactory pointing at the unreachable ConnectionString, a FixedToken manifest resolver, and a NullDatabaseInitializer for DatabaseContext. This works for the default domain. When the save and client-address tests move into a separate AppDomain created from the current setup, though, I cannot be sure the module initializer has run there before EF loads its configuration. The probe running in the new domain should call NoSqlServer.Register() itself before it creates a DatabaseContext.

Calling Register explicitly means it may run twice in one domain: once from the module initializer and once from the probe. Each call would add another Loaded handler, so every ReplaceService would be applied again. I'm guarding it with a static flag, registered. Statics are per AppDomain, so each domain subscribes exactly once. The flag is a plain bool, not an interlocked check, which is probably fine because registration happens before any EF use. The save test should still see the save fail against the absent server rather than hang or touch a real database.